When materials are checked for physical data, the check of whether an entry has both E-MODUL and STRECK carries over from earlier entries. A material missing one value can be accepted, or the wrong message chosen, because an earlier material's findings are still counted. Each material with physical data should be judged only on its own values.

Today num3 is set to 0 once, before the loop over array. For each entry with physical data and a non-empty key list, it gets incremented by 1 when E-MODUL is found and by 2 when STRECK is found. The result is then compared with num3 >= 3. Nothing resets it between entries, so the counts pile up. Two entries that each have only E-MODUL reach 2, and a third reaches 3 and passes. The comment even admits num3 is never reset. It also explains that 0, 1 and 2 pick the message, and accumulated values break that choice too.

I'll reset num3 to 0 inside the block that reads the keys for each entry. I'll also change the updates to bitwise ORs with 1 and 2, so the value stays a true mask with a maximum of 3 and matches how the comment describes it. The initial num3 = 0 before the loop stays as it is, because code after the loop may still read it. That later use needs a look. The comment gets updated to say num3 is reset per entry. A test should pin down that a list of entries that each have only one of the two keys is never accepted, and that an entry with both keys is accepted no matter what came before it.